The query helpers in the ZalviVia.QR namespace take a connection string, but the parameter is called `sqlCommand`. That misleads callers and readers into thinking they should pass a command or SQL text. The name should say plainly that it is the connection string. No behavior should change.

Both `GetSQLResult` overloads take a string named `sqlCommand`. The full overload passes it straight into `new MySqlConnection(...)`, and the short overload forwards it along with an empty `MySqlParameter` array. So the value is a connection string, not a command. The class also has a static `SqlCmd` field of type `MySqlCommand`, which makes the misleading name worse, since "command" already means something else in this class. I'll rename the parameter to `sqlConn` in both overloads and update the forwarding call and the constructor use to match. The bodies stay as they are.

Callers pass this argument by position, so they probably need no change. I still need to check for any call site that uses the named-argument form `sqlCommand:`, because that would break the build. No behavior changes, so a test only needs to confirm that both overloads still open a connection from the string they are given and return the same result code.